The classic level scene's win dialog has a flying coin object, but it carries no behaviour. So finishing a sub-world's last level does not play out as it should: the player may not be paid the level's coins, or may not go back to the map. The coin needs its behaviour so that this path completes.

Right now PlayScene, for a ClassicGame, gives the win dialog a Canvas and then hides it until the level is won. Its rubyFly child is left as a bare object. The dialog's NextClick after a sub-world's last level probably relies on a RubyFly on that object to fly the coins to the balance and then move on. Without the component that path most likely stalls or does nothing. The fix that matches how the file already sets up the dialog is to add RubyFly to rubyFly before the dialog is deactivated. I won't add the coin lazily in the dialog code, because the file exists to put scene objects in the shape their scene files hold them. I'll also mention the coin in the header comment.

A test should unlock up to level 12 and win it by dragging TOUR, OUT and ROT. It then sends NextClick to the win dialog and runs some frames. It should check three things: the balance goes up by 25, the active scene is the map, and UnlockedSubWorld is 1. Other levels' wins shouldn't change, since the component only acts when it is used.